The timer/counter channel form in the PLCHIP PXX device plugin no longer builds against the reworked EZLadder framework and LDDLL. The form still uses the old device list name, the old variable type enum and the old way of asking whether a device is used in the ladder. Adding channels and removing unused ones should work as before: offer only unselected timer/counter devices, give each new channel its properties dialog, and refuse to delete a channel used in the ladder, naming where it is used.

Today buttonAdd_Click filters plchipConfig.plchip.supportedPlchipDevices and passes enumVariableType.enumVariableTypeTimerCounter to channels.Add. The remove handler calls LdObjInterface.IsDeviceUsed with 131094u, the channel name and a ref point, and shows "ERROR {name} is used at: (x, y)" when the call returns 1. The framework now exposes the device collection as SupportedPlchipDevices. Variable kinds live in the flags enum enumVariableTypes in Telvotec.EZLadder.Framework.LDObjs. The usage check now hands back its position through an out parameter. I am not changing behaviour, only the call sites, and I am adding usings for the LDObjs and Targets namespaces.

The new enum has no timer/counter member. It has None, Input, Output, Analog, Internal and Default, and Timer now appears only as a data type in enumVariableAttributes. A channel is neither an I/O pin nor an internal variable with a default value, so Default, the default target variable, fits best. I could combine flags such as Input|Output, but nothing shows that a channel behaves as a pin. What channels.Add does with this value still needs a look, to confirm that Default gives the same variables as the old member did.

Switching from ref to out means p is only read when IsDeviceUsed returns 1, which is already the case, so the message keeps the same text and coordinates. The filter lambda and the per-channel properties loop stay as they are. A test should pin down three things. The add dialog offers only timer/counter devices that are not yet selected. Channels are created with the Default kind. Removing a channel that is in use keeps it and reports its position, while unused channels are deleted.